The coin and pumpkin counting code is cluttered with explicit casts around every increment, sum and read of the counters, such as coinEarned, totalCoin, CoinEarned and Pumpkin. They make simple arithmetic hard to read. I want this code to read as plain integer arithmetic while coin totals, saved values and UI numbers stay exactly as they are now.

Right now ShowCoinEffect, the coin-adding method and SaveDataOnGameOver wrap each update in a cast back to ObscuredInt, or in an int cast before passing the value to ObscuredPrefs.SetInt. Elsewhere, callers of CoinEarned and Pumpkin cast to int before handing the value to iTween or ShowOnUI. These casts probably add nothing, because the counter type converts to and from int on its own. So the sums already come out as int and go back into the fields without help. I want to drop the casts and keep the field types and the ObscuredPrefs calls as they are. That is a smaller step than rewriting the counters or adding helper methods.

I need to check that implicit conversion really exists in both directions. Otherwise the compiler will reject the assignments, or worse, pick an unexpected overload. The same cleanup also applies to the callers of CoinEarned and Pumpkin. totalCoin.ToString() and the "TotalCoin" key stay the same. A test should pin down three things: collecting one coin raises coinEarned and totalCoin by exactly one, adding a batch saves the right sum, and game over adds coinEarned to the stored TotalCoin once.